The connector code spells out fully qualified names like Daldemex.TimingUC.Utils.Logging and Time.NETConnector.Dto.TimingSetupDto over and over. Other files also split one namespace into repeated blocks and wrap expressions in parentheses they don't need. This makes the code hard to read. Please tidy it up without changing any behaviour.

In TimingSetupMapper, the field and the constructor parameter both spell out Time.NETConnector.Dto.TimingSetupDto in full. Each fallback warning calls Daldemex.TimingUC.Utils.Logging.Warn, both in the tracksection lookup that returns "UNKNOWN" and in the timing-channel switch's default branch. The file already has a using static for TimingSetupDto, so its nested types are in scope while the outer type is still written out. I plan to add using directives for Daldemex.TimingUC.Utils and Time.NETConnector.Dto and then shorten the references. The log message text and the "UNKNOWN" and "C9" return values stay exactly as they are.

The same cleanup applies to the logic class that handles websocket pushes. It gets the same Logging import, and I drop the extra parentheses around StartNumber in reassignRun. The enum files each reopen the same namespace twice, so I merge those into one block. The risk to watch for is an ambiguous name: another Logging or TimingSetupDto in scope would stop the build, so I still need to check that. A compile plus the existing tests are enough to confirm this, since the output should be identical.